Adding a buddy whose normalized name is already in the buddy table fails instead of updating it. The test shows the case: a name that is on the permit list is added as a buddy. Re-adding a known buddy, whether from the server's config or a local call, should succeed and record the new group instead of throwing.

Right now both places that store a buddy call this.buddies.Add with the normalized name as the key. One is the config parsing, where args[1] selects a branch that builds a TOCBuddy from the buddy and group args. The other is the tail of the local add-buddy method. If the key is already present, Add probably throws a duplicate-key error, so the buddy is not stored. In the config branch that also means fireBuddyAdded is never reached. The test expects AddBuddy("dave", "Family") to succeed after "dave" was read back and is on the permit list. That suggests the key is probably already in the table at that point, which is what makes Add fail.

I'd rather switch both sites to indexer assignment than check with ContainsKey and skip. The indexer lets the last write win, so the group is replaced by the new one, and that is what the test asserts. Normalization of the key is unchanged, so names that differ only in form still land on one entry. The test should pin down that re-adding an existing name updates GetBuddy("dave").GetGroup() to "Family" without throwing, and that permit and deny checks on other names are unaffected.